Many source files in the QuickBooks desktop link carry using directives for namespaces they never touch. The clutter hides which assemblies and namespaces each file really depends on and adds noise to reviews. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

This file imports EntityServices.Models, EntityServices.Utilities, QBDCls.Models, RT2_5.Models.DataTransmissionObjects, RT2_5.Models.Enums and RT2_5.Models.Interfaces, and as far as I can tell none of their types are referenced here. I want to drop those six directives and keep the rest: System.Data, the DTO, Services and ViewModels namespaces, IdeaBlade.Persistence and its Rdb namespace, libQBdll, QBDCls and RT2_5.Models. The same cleanup covers the sibling files in the project. Removing unused imports cannot change runtime behaviour, so the only real risk is compilation.

The main edge case is a type or extension method that resolves only through one of the removed namespaces. Extension methods matter most because nothing in the call site names the namespace. Removals can also change how a short name resolves. In the other files that shows up with QBClass.QBDBill and HelperClass.QB_ApiCustomerInfo, which now need fuller qualification. I'll rebuild the whole solution to confirm every file still compiles. The existing tests, if any, should then pass unchanged, since behaviour stays the same.